The layer sync object exposes the names, labels and units that go with the list-26 report fields under LID-style member names (the "LidField..." set). What they actually carry are pollutant load names, labels and units. Anyone reading the layer field setup, the property builders or the GIS table gets the wrong idea of what these columns are. The members should be renamed to say what they hold, and every caller should use the new names. The fields, labels and units that users see on each layer must not change.

In the layer field setup there are three places that add list-26 report fields, and each runs only when `formMain.GetProject().Lists[26].Count > 0`. The first is the pump/link branch, which passes `LidUsageFields` with null labels and `LidFieldDefaults`. The second is the node branch with runoff columns, which passes `LidFieldLabels` and `LidFieldDefaults`. The third is the subcatchment branch, which passes `LidFieldNames` and `LidFieldDefaults`. The third argument to `AddReportFields` is the unit array, so "Defaults" is misleading. The sibling format strings in `ProjectLayerSync`, localized 2661 and 2662, are being renamed to `loadNameFormat` and `loadLabelFormat`, and the inlet prefix logic is becoming the initial-buildup logic. That probably means the name, label and unit arrays are built from pollutant load formats and never had anything to do with LID.

I'm doing this as a pure rename: `PollutantLoadNames`, `PollutantLoadLabels` and `PollutantLoadUnits`. Keeping the old members as aliases would leave two names for one thing and invite drift. `LidUsageFields`, the field-definition array, keeps its name here, as does `LidFieldDefinitions` in `ShapePropertyBuilder3`. I'm not widening the change to those. Each call site keeps its argument shape, including the null labels on the link branch, so the produced field lists should not change. The same renamed units member also has to reach `ShapePropertyBuilder3`, `SwmmPropertyBuilder` and the three `AppendColumns` calls in `GISTable`. Any remaining references elsewhere still need a search so nothing fails to compile.

A test should build the field configuration for the link, node and subcatchment layers once with list 26 populated and once with it empty. It should check that the names, labels and units match what was produced before the rename. It should also check that nothing is appended when the list is empty.